The rights-management tests in this file have their own admin sign-in helper and their own copy of the connector accessor. Both duplicate what the authentication tests already do. This helper hard-codes the MD5 of "admin" as a literal hash string, so if the hashing or login setup changes, the two places can drift apart. The test classes should share one way to get the connector and to sign in with a plain user name and password. The tests' behaviour should stay the same.

Right now this test class reaches the service through its own Connector property, which returns Gui.GetConnector(). It signs in through a private SignInAdmin that builds a LoginInput with ClientType.CustomerApplication, user "admin" and a hard-coded hash string, stores the result in Gui.LoggedUserData and returns its SessionId. AuthenticationTests already has a SignIn(name, password) that does the same thing but computes the hash through its Hash method, plus a Connector property over the same Gui instance. The literal hash here is a second source of truth for how passwords get hashed, and that duplication is the real problem.

I'll make AuthenticationTests.Connector and AuthenticationTests.SignIn internal instead of private. Then this file can call them directly. Its Connector property becomes a thin forward to AuthenticationTests.Connector, and SignInAdmin goes away in favour of SignIn("admin", "admin"). I could move the helpers into a new shared base class or fixture instead, but that is more churn for two members. Widening their visibility within the test assembly is the smallest step. Once SignInAdmin is gone, nothing in this file needs ClientType or LoginInput any more, so the using for Belvatia.MelriRio.Common.Contract can probably be dropped. I still need to check that no remaining code here needs that namespace.

Both tests still get a session before they touch the domains or create users, and they still share the Gui singleton's LoggedUserData, so any ordering behaviour stays the same. The key check is that Hash("admin") produces the value PasswordBox would, which the old literal stood for. Running RoleRightsFromTheTreeAreReadChangedRenamedAndTheRoleDeleted and GroupTickedForAUserIsTheOnlyOneAssigned should confirm that the admin login still succeeds and that their rights and group assertions pass unchanged.